LampArrayCustomEffect has no public way to be constructed from managed code, even though the Windows Runtime class is activatable from a lamp array plus a set of lamp indexes. Callers can only get instances that the runtime hands back. Its sibling effects (blink, color ramp, solid) need the same fix. The class also has gaps that probably block it from building or working: the UpdateRequested event-source accessor does not bind to anything, and the helper that lazily fetches the ILampArrayEffect reference is missing. Users should be able to write new LampArrayCustomEffect(lampArray, lampIndexes) and subscribe to UpdateRequested.

Right now LampArrayCustomEffect has only the internal constructor that wraps an existing WindowsRuntimeObjectReference. There is already a nested CreateInstance_2 callback with a shared Instance, so activation through the factory was clearly planned, but nothing public routes to it. The static factory reference it would use does not exist, and neither does the method that lazily gets the ILampArrayEffect interface from the native object. Code that reads the backing field __objRef_Windows_Devices_Lights_Effects_ILampArrayEffect probably expects that method as its fallback.

For the constructor, I'll add a public overload that takes a LampArray and a ReadOnlySpan<int>. It chains to a private constructor that takes a CreateInstance_2Args struct, and that one calls the base WindowsRuntimeObject constructor with CreateInstance_2.Instance, the ILampArrayCustomEffect IID, Agile marshaling, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). The two-step chain matters because the span can't be captured in a lambda or kept on the heap. Packing it into a by-ref args struct and passing a reference to it lets the callback read the arguments during the base constructor call. A base call can't declare a local, so the args have to come in through a constructor parameter. For the factory I'll add a static property that caches the result of WindowsRuntimeActivationFactory.GetActivationFactory for "Windows.Devices.Lights.Effects.LampArrayCustomEffect" with the ILampArrayCustomEffectFactory IID, using field ??=. The race there is harmless, because two threads at worst fetch the same factory.

For the interface reference, I'll use Interlocked.CompareExchange against null and then return the field, not the value I just computed. That way concurrent callers all see the same winning reference, and the loser's reference is simply dropped. Marking it NoInlining keeps this slow path out of the property getter's hot path.

The extern CreateUpdateRequestedEventSource already carries an UnsafeAccessorType return attribute naming the generic EventHandlerEventSource in WinRT.Interop. Without [UnsafeAccessor(UnsafeAccessorKind.Constructor)], though, it is an extern with no binding and fails at runtime. Adding the attribute makes the runtime bind it to that type's constructor taking (WindowsRuntimeObjectReference, int).

The same constructor, factory and lazy-reference pieces need to go into LampArrayBlinkEffect, LampArrayColorRampEffect and LampArraySolidEffect. The same accessor attribute fix is needed on similar event-source accessors such as DisplayMuxDevice's. Tests should construct each effect from a real or fake LampArray with an empty span and with a non-empty span, and confirm activation succeeds. They should also check that subscribing and unsubscribing UpdateRequested works, and that the ILampArrayEffect-backed members return consistent results when several threads hit them first at the same time.